The audio and key-binding setters in SettingsConfig use cryptic parameter names like mtV, sX, msV, fw, bw, rg and lf. Callers and readers have to dig into the body to learn which value is master, sound effects or music volume, and which string is which direction. This matters most for the key setter, whose argument order differs from the order the fields are assigned. The parameters should have self-explanatory names, with no change in behaviour.

updateAudio currently takes mtV, sX and msV. It sets AudioListener.volume from the first, the player's AudioSource volume from the second, and the volume of all six music objects from the third. updateKeySettings takes fw, bw, rg and lf. It assigns ForwardKey, BackwardKey, LeftKey and RightKey in that sequence, while the parameter order is forward, backward, right, left. The summary already warns about that mismatch, but the abbreviations make it easy to pass left and right the wrong way round, or to confuse sX with msV.

I'll rename to master, sfx, music and forward, backward, right, left. Each parameter is used only inside its own method body, so a rename is all that's needed. I considered reordering the key parameters to match the field order, but that would silently break every existing positional caller. Keeping the order and making the names clear is the safer fix. I also have to check that "music" doesn't clash with any field. The fields are music1 through music6, so the bare name is free, though a member called music elsewhere in the class still needs a look.

Positional callers don't change. Any caller using named arguments, for example from UI code, would break and needs updating, so I'll search the project for them. A test should confirm that after updateKeySettings("w","s","d","a") RightKey is "d" and LeftKey is "a". It should also confirm that updateAudio still routes each value to the listener, the player's source and all six music sources.